The circle and spherical spectrum layouts size their instance lists with a hard-coded multiplier rather than the shared per-instance float count. If the per-instance layout changes, these buffers silently mis-size. They should follow the same definition the rest of the renderer uses.

In the circle and spherical paths of SpectrumRenderer, the instance list is created with capacity `rayCount * 8` and `particleCount * 8`. The 8 is meant to be the number of floats each instance contributes, but it is a literal. The renderer already has `WaveformInstanceFloats` for that quantity. Those two spots just never used it, so the hint can drift from the real instance stride when the layout grows or shrinks. Because it is only a `List<float>` capacity, a mismatch does not corrupt output. It costs either extra reallocations or wasted memory, and it misleads readers about the stride.

I'm swapping the literal for the existing constant rather than adding a new one, so there is a single source of truth. The colors list stays at `* 4`, since that is a separate RGBA stride. BuildCircleInstances and BuildSphericalInstances should probably be checked to confirm they actually append `WaveformInstanceFloats` values per instance. Behaviour is otherwise unchanged, so no new test is needed. At most, a test could assert that the instance count times the constant equals the list length.